Three places in the panel controller use confusing local names, and they slow down anyone reading or changing that code. When returning to the menu, a boolean that records whether any active mission exists is called `Instantiate`, the same name as Unity's `Instantiate` method. The camera fade routine calls its tween `tmp`. The sprite-switching method takes its button as `btnbtn`. Please give these names that say what they hold. Behaviour must not change in any way: the same panels open, the camera moves to the same spot, and the same sprites are swapped.

Today the menu-return branch asks `MissionController.instance.GetActiveMissions()` for the active missions and loops over the list. It sets a local bool to true if any entry is non-null. If that flag is set and `GameController.Instance.IsTutorialRun()` is false, it opens `MenuHUD` and then `MainMenu`. The flag is named `Instantiate`, which reads like a call to `Object.Instantiate`, a method every `MonoBehaviour` inherits. C# allows it, but a reader has to stop and work out whether the `if` calls something or tests a value. What it actually means is "at least one mission slot is filled", so I'll call it `hasMission`. The comment above the loop already says the same thing.

`FadeToPlayer` gets the `TweenPosition` on the main camera and stores it in `tmp`. It sets `from` to the camera's current position and `to` to the position of the object named "Player", moved 2 units back on z and 1 unit up on y. Then it resets the tween and plays it forward. The variable is not temporary in any useful sense, because it is the camera tween being configured, so `cameraTween` is the honest name. The reads and writes stay exactly as they are, including the in-place changes to `to.z` and `to.y`. That works only because `to` is a field holding a `Vector3`, and renaming the local does not change that.

`SetButtonSprite` takes a `NavButtons.ButtonType` named `btn` and a `UIButton` named `btnbtn`. For the map, play and restart branches it compares `normalSprite` with one sprite name and, on a match, sets both `normalSprite` and `pressedSprite`. Which way it swaps depends on `completed`. `btnbtn` looks like a typo, so I'm renaming it to `button`. I thought about also renaming `btn` to something like `buttonType`, since `btn` beside `button` is a little awkward. That would widen the change, though, and `btn` is not actually misleading, so I'll leave it. I also won't fold the three near-identical branches into a lookup table. That might be worth doing, but it is a real restructuring, and this task is meant to carry no risk to behaviour.

There are a few edge cases with the renames. A parameter rename breaks any caller that passes the argument by name, such as `btnbtn: x`. I still need to search the project for that, though it is probably positional everywhere. The new local and parameter names could shadow a class member: I need to check that the class has no field or property called `hasMission`, `cameraTween` or `button`, or the meaning of the surrounding code could quietly change. `FadeToPlayer` is also referenced by string in `CancelInvoke("FadeToPlayer")`, but the method name is not changing, so that string is still valid.

Nothing else in the file needs to change, because every use of the three names sits inside the method or block that declares it. The string literals for the sprites and the "Player" lookup stay the same, and so do the calls to `ClosePanel`, `RemoveFromStack`, `OpenPanel` and their delays.

A test here is really a regression check on behaviour. Going to the menu with one non-null active mission outside the tutorial should open `MenuHUD` and `MainMenu`. With an all-null list, or in a tutorial run, it should not. After `FadeToPlayer`, the camera tween's `to` should equal the player's position minus 2 on z and plus 1 on y. `SetButtonSprite` should turn a map button showing `spr_ButtonMapStandard02` into `spr_ButtonMapStandard04` when completed, and do the matching swaps for the play and restart sprites.